The proxy loader in the menu helper reads the proxy address and port through a different settings accessor than the Settings dialog uses to save them. The aim is one general settings store for both, so the values saved in the dialog are the values read back.

Today LoadProxySettings reads PROXY_HTTPPROXYURI, with a default of "", and PROXY_HTTPPROXYPort, with a default of 0, through MainMenuStartup.SettingsStore.GetGeneralSetting. It converts the port with CInt. The Settings form writes these keys, plus PROXY_Enabled and PROXY_Manual, through a separately named accessor, ConfigurationXMLManager. The store is being consolidated under the name MainMenuStartup.GeneralSettings, so I am moving the reader onto it and keeping the same keys and defaults. That way, reading and writing go through one name. I am not adding a compatibility alias for the old name, because that would leave two names for the same store. Any other callers of SettingsStore or ConfigurationXMLManager probably need the same rename, and I still need to search the project for them.

The Settings form saves the port as the raw text of HTTPProxyPort, inside a Try. If that text is not numeric, CInt will throw on the reading side. I should check how that case is handled today rather than assume it is. LoadProxySettings also only reads the values into local variables, which is worth a separate look. A test should save a URI and a numeric port through the Settings form, then call LoadProxySettings and confirm the same values come back.